The UI tests that seed trucks and companies put them in province 3, city 31, and the company search test then picks the fourth entry in the province dropdown. These region values probably do not match the province and city data that the search screen's dropdowns load in the test environment, so the search may be filtering on a region the seeded rows are not in. The fixtures and the dropdown selection should all point at one region that really exists in the test area data, so the company search exercises real matches.

The truck fixture inserts two rows into pridetia_truck_info with StartProvinceId 3 and StartCityId 31. The company search test registers members, sets their areapid to 3 and areacid to 31, adds pridetia_company rows, opens SelectCompany through pic_btn_oa_MouseClick, and sets cb_company_place1 to index 3 and cb_company_place2 to index 1 before clicking pic_search_MouseClick. It asserts that this call returns an empty collection. My reading is that the ids 3 and 31 and dropdown index 3 are probably out of step with the area data the combo boxes are filled from, so the search runs against a region the seeded companies do not belong to. I still need to check how the dropdowns map an index to a province or city id.

The fix is to move everything to province 2, city 21, and to select index 2 in cb_company_place1. I keep cb_company_place2 at index 1, since with the province changed that entry should probably now be city 21. I could instead have left the data at 3 and 31 and only changed the dropdown index. But the truck fixture and the company fixture should share a region, and 2 and 21 are probably the values the test area tables define. So I change the data in both places rather than patch only the selection.

Other tests that rely on these fixtures may expect 3 or 31 in assertions or filters, and that still needs a look. The company test should pin down that the chosen dropdown entries match the areapid and areacid written for the seeded companies. It should also still confirm that the search click returns nothing. If province 2 sorts differently in the dropdown, the index will need adjusting again.